Several UI test classes each define their own private Forms property that returns Aero.My.MyProject.Forms, and NozzleTests reaches into Aero.My.MyProject.Forms directly. The same accessor is copied into every class, and each test file has its own way of reaching the program's forms. All UI tests should reach the application's default form instances through one shared place on the existing Ui helper, so they do it consistently and later fixes only need making once.

Today FileTests, StoredPlotTests and ToolsTests each declare a Private Shared ReadOnly Property Forms that just returns Aero.My.MyProject.Forms. The StoredPlotTests copy even notes that the forms belong to the thread that runs them. NozzleTests skips the wrapper and writes Aero.My.MyProject.Forms inline. All of them reach frmOptions, frmConstants, frm_DebugRead, frmCaptureLabel and so on this way. The duplication is the problem. If the way the program's forms are reached ever has to change, for example because of how Ui.Run hosts the program on its own thread, every copy has to be found and edited.

I'll give the Ui helper a shared Forms member and point every use at Ui.Forms. Afterwards I'll delete the per-class properties. The alternative is a common base class for the test classes, but these are separate xUnit classes, the helpers already live on Ui, and Ui.Run, Ui.Program and Ui.Answering are what the tests use. So Ui is the natural home. In FileTests the changes are the project-title test, which grabs frmProjectTitle, and the debug-read test, which toggles Chk_Debug in a Try/Finally and reads Lst_DebugRead. That Finally must still reset Chk_Debug through the same accessor so the debug flag doesn't leak into other tests. No new test is needed. The existing tests, if they pass unchanged in behaviour, would show that Ui.Forms hands back the same instances the program uses.